A private helper in the flow-document cell layout has a name, OrderView, that says nothing about its job. It works out the scaled content size from the cell width and border widths. Readers tracing the cell height calculation are misled. Give it a name that states its purpose, with no change in behaviour.

The method takes the original width and the left and right border widths. It checks whether originalWidth differs from m_layoutWidth and, per its doc comment, works out the available content width (for example, a width of 200 with margins of 5 and 5 and borders of 1 and 1 leaves 188). The caller reads m_scaledSize.Height right after the call to build cellHeight, so the method's real job is to compute and cache the scaled size. "OrderView" hints at ordering or view management, which it does not do. Renaming it to CalculateScaledSize matches what it produces and how the height code uses it.

This is a pure rename of a private method. The signature and body stay the same, and the only call site is in the cell height calculation, which gets updated along with it. Because the method is private, no outside callers can break. A reflection or string lookup by name is unlikely, but it is worth a quick search to rule out. No new test is needed beyond the existing layout tests still passing with the same cell heights.